Networked entities that spin (a `Rigidbody` with a non-zero angular velocity on a `NetworkInterpolatedEntity`) turn the wrong way once they are not upright and facing forward. The spin should be about the world axes given by the angular velocity, but today it is added onto the Euler angles. A yaw-only spin from identity looks right, and that is the only case the tests cover. I want spins applied about world axes whatever the starting orientation. The movement tests should also cover an orbit target away from the origin, and a follow camera that never backs away from a still target.

Today `NetworkInterpolatedEntity` handles a non-zero angular velocity by reading `transform.rotation.eulerAngles`. It adds `body.angularVelocity * Mathf.Rad2Deg * Time.fixedDeltaTime` to that vector and rebuilds the rotation with `Quaternion.Euler`. This only matches a rotation about world axes when every Euler component Unity applies after the one being changed is zero, as with a yaw-only rate. Euler angles are an ordered composition, not a vector you can add a rate to. Take an object already yawed 90 degrees and give it a rate about x: adding to the pitch component does not turn it about the world x axis. Reading `eulerAngles` back each step can also wrap or flip between equivalent triples, which makes repeated addition fragile.

Angular velocity is a vector in world space. Its direction is the axis and its length is the rate. So for one fixed step I turn it into degrees and build `Quaternion.AngleAxis(angleVelocity.magnitude, angleVelocity)`. I multiply that on the left of the current rotation, because left multiplication applies the increment in the world frame. Multiplying on the right would give a body-frame spin, which is the wrong meaning for angular velocity. The existing `magnitude > 0` guard stays, so `AngleAxis` never gets a zero axis. The `Quaternion.Lerp` toward `targetRotation` still runs afterwards, so tests have to set `interpolationRate` to 0 to see the raw spin.

I'll pull the test setup into a small helper. It creates the object at a given starting rotation, sets the angular velocity from degrees per second, and turns off position interpolation and the rotation lerp. The old yaw-only case stays as a regression check. The new case starts yawed 90 degrees, so it faces +x, and spins 90 degrees per second about world x. Going by the orbit test's comment, `Engine.Step(50)` is about one second, so that is a quarter turn. Forward should stay (1,0,0) and up should tip to (0,0,1). The Euler-addition version fails this, and so would a local-axis version.

While I'm in these tests, I'm tightening two others that were too forgiving. The orbit test put the target at the origin, so an orbit that ignored the target's position would still pass. I'll move the target to (3,1,2) and expect the offset circle around it. For the follow camera, the end-state distance check alone can't catch a camera that overshoots or gets pulled back while settling. I'll add a small watcher component after the target stops. It records the camera-to-target distance in both `FixedUpdate` and `Update`, so it sees the camera after its fixed step and after coroutines that wait for it. It flags any rise above the nearest distance so far by more than 1e-4, a tolerance that absorbs float noise.

These stricter orbit and follow tests may expose behaviour in `OrbitAround` and the camera follow code. Those components probably need a look to make sure they orbit around the target's actual position and close in steadily. The assertions themselves pin the intended behaviour: an orbit centred on the target, a camera that never moves away from a still target, and spins about world axes.